The native-backed teacher-group list in the MFC data model has no way to enumerate its groups, look one up by name, or create a new one through the model interfaces. Callers need these operations, matching the other entity lists such as teachers, rooms, subjects and classes, so code can work with every list uniformly.

Today this teacher-group list wraps a native element buffer (m_pElementDaten) and exposes the data kind through m_datenArt, along with a filter helper that answers true for every group when no filter is set. There is no list-level access, so anything that wants all groups, or one group by name, has nowhere to get it. The same gap exists on the teacher, room, student, subject, class and group lists. I am filling it with one shared helper, NativeElementList, rather than writing a separate pointer walk in each class.

For teacher groups, GetAll and GetByName pass SkipElement on the CLehrerGruppe pointer, so filtered-out groups never show up. Each result is wrapped in a TTTeacherGroupWrapper that carries m_datenArt. Create allocates using sizeof(CLehrerGruppe). The file needs System.Collections.Generic for IReadOnlyList. Tests should check that GetAll leaves out skipped groups, what GetByName returns for a missing name (I still need to look at what the helper does there), and that a newly created group can then be found by GetByName.